Two problems in the user database service. First, if creating the tables fails when the user database is opened, the error is reported but the half-initialised connection stays in place. Any later attempt to initialise then skips table creation and never recovers. Second, looking up a list item by its main id matches against the row's own id instead of its main id, so it finds the wrong entry or nothing at all. Both should behave correctly.

Init builds a SQLiteConnection from the user.db3 path and the password key, then creates the tables inside a try. On failure the catch only hands the exception to ExceptionCatch.Execute. Connection stays assigned. The existing comment says a retry of Init will not recreate the tables, which suggests Init is guarded on Connection already being set. I should double-check that guard, but it is probably why the service never heals after a failed creation.

In the catch I plan to dispose the connection and set Connection to null before reporting the exception. That way the next Init opens a fresh connection and tries the tables again. Disposing matters because it releases the file handle instead of leaking it. The other option is to retry table creation right there in the catch. I prefer not to, because the cause may be transient and a later Init is the natural retry point. The client database service has the same pattern, so it should get the same treatment, and both comments need rewording. One edge case: callers that hit Connection between a failed Init and the next one will now see null rather than a connection with missing tables. I should check how they cope.

GetListsItem takes a mainId but filters on t.Id. Its sibling GetWatchEpisodeList(int mainId) filters on MainId, so ListsItem's lookup should compare t.MainId as well. A test should insert items whose Id and MainId differ and check that the lookup returns the row matching MainId.